When the user turns off location while the app is tracking in the background, the alarm receiver drops every alarm, including the re-arming of the next one. The alarm chain then stops for good, and location tracking only resumes after a reboot, even once location is turned back on. The alarms should keep firing while location is off, with the tracking work held back. Tracking should then resume by itself once location is available again.

Right now `OnReceive` loads preferences and then, if `AppContext.IsLocationCheckRunning` is set, logs the GPS_OFF event and returns. That return happens before either branch calls `EnqueueBLECheckAndroidO` or `EnqueueLocationAlarmAndroidO`, so no next alarm is scheduled. The existing test even says so: the alarms are held until a reboot restarts them. The fix is to keep the analytics event but drop the early return, so each branch always re-arms its alarm first. Each branch then decides on its own whether to do its work. I could have kept a return but moved both re-arm calls above it. That would split the scheduling from the branch it belongs to, so I prefer gating the work inside each branch.

In the 60-minute branch the condition already includes `|| AppContext.IsLocationCheckRunning`, which until now was dead code. With the return gone it becomes live, and the service intent goes out during a check. I expect `EnqueueWork` to drop the scan work in that state, but I still need to confirm that, and I'll fix the stale comment there. In the location alarm branch I add `|| IsLocationCheckRunning` to the early return, so the foreground service is not started mid-check. The test should turn GPS off, advance time, and confirm that `LocationForegroundService` does not appear on screen. It should then turn GPS on, advance time, and see the foreground service start without any reboot.